A file that is staged and then edited again in the working tree disappears from the commit view. It shows in neither the staged nor the unstaged list. That hides real changes from the user. Such a file should appear in both lists, so each half of its change can be seen and handled.

The status refresh clears both trees and then sorts each entry with a switch on entry.State. FileStatus is a flags value, and the cases match single values only. An entry that combines flags, such as ModifiedInIndex together with ModifiedInWorkdir, lands in the empty default case, so ltv stays null and no tree gets the entry. I could add explicit cases for every combination, but that list never ends. Instead I'll handle the default case by testing the masks. If any index flag is set (new, modified, deleted, renamed or type-changed in the index), I add a StatusEntryViewItem to ltvFilesStaged directly. If any workdir flag or Conflicted is set, I set ltv to ltvFilesUnstaged so the shared code after the switch adds it there. The single-value cases stay as they are.

The comment above the loop describes the old blind spot, so it needs rewording. In the test, I stage strategy.cs with one content, overwrite the file with another, rescan, and assert that it is listed in both ltvFilesStaged and ltvFilesUnstaged.